The encoder service writes its log files next to whatever program is hosting it, not next to its own assembly. Under a test runner, the logs land in the runner's base directory. The tests then read the queue log from a location that may not match where it is written. Logs should sit beside the service's assembly, and the tests should find them there reliably.

Today Logger appends each line, unless file writing is off, to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, logName). That base directory belongs to the hosting process. When the tests host the service, it is the test runner's base directory, which is not necessarily where the MediaEncoderService assembly sits. The queue tests hardcode the same base-directory path with Constants.QueueLog, so they depend on the two directories happening to match. I'll anchor the logger on Path.GetDirectoryName(typeof(Logger).Assembly.Location), which follows the service's own assembly whatever the host. I'll also update the doc comment to say "beside the service's assembly".

On the test side, I won't repeat that expression in every assertion. The shared Lists helper gets a LogFolder and a QueueLogFile computed the same way. The queue tests read Lists.QueueLogFile, and the logger test writes test.log under Lists.LogFolder. Because the queue log now lives in one known place, Reset should delete it. Otherwise the Assert.Contains checks for "No external store is configured" and "Error[Encode]" could pass on text left over from an earlier test.